Several general helpers force every caller to spell out arguments that nearly always take the same value: the yes/no question boxes, the IN-list builder, the date converter and the month-name lookup. Call sites across the solution omit these arguments or pass them under names the helpers don't have, so the build fails. The helpers should accept the common calls while keeping today's behaviour for explicit arguments.

Right now YesNoBox and YesNoWarningBox require yesDefault, MakeInList requires addQuotes and emptyValue, SafeDateTime requires a flag named NullIsMaxValue, and MonthName requires longName. Callers are written as if these had defaults. PlanlijstAutoActions.Edit gets the same treatment for eindDatum. I'll give each parameter a default that matches its usual use. YesNoBox defaults to Yes, because an ordinary question should offer Yes. YesNoWarningBox defaults to No, so a warning doesn't confirm by accident. MakeInList defaults to no quotes and an empty string. MonthName defaults to the long name. The bodies stay as they are, so explicit arguments behave exactly as before.

SafeDateTime's flag becomes betweenAsEnd, defaulting to false. The new extension wrapper passes its own betweenAsEnd through positionally. Anything that still names the old parameter will break, so I need to search for NullIsMaxValue:. The calls that use named arguments the helpers never had (defaultNo:, defNo:) must become positional, and the sense has to be inverted carefully. defaultNo: true means yesDefault false, and defNo: false means yesDefault true. Getting this backwards would silently swap which button is the default. Tests should check that each helper gives the same result with the argument omitted as with the stated default passed explicitly. They should also check that a non-DateTime passed to SafeDateTime with the flag set gives DateTime.MaxValue.